Signing out of the app doesn't end everything tied to the previous member. The background session and the embedded web views' session can outlive the sign-out. That risks the next member who signs in on the same device inheriting stale state. Signing out should fully end both, so another member can sign in cleanly and land on their own dashboard.

In ChphohViewModel, the sign-out path calls `_authenticationService.SignOutAsync(true)`. On success it only navigates to "///LoginPage", which makes the login page the shell root. Nothing stops the background work or clears the web views' session. Those are held by IBackgroundService and IWebViewService, so they probably carry the old member's session into the next sign-in. I'll inject both services through the primary constructor. After a successful sign-out and before navigating, I'll call `backgroundService.StopSession()` and `webViewService.ResetWebSession()`. I'll leave the failure branch untouched, so a failed sign-out keeps the session.

ProfileViewModel has its own logout command with the same gap. It needs the same two fields, constructor parameters and calls, in the same order. I'd rather keep the two sites consistent than leave one behind. The SignInFlowTests construction of ProfileViewModel then needs fakes for the two new services. The DI registrations for these services still need a check. An end-to-end test should pin the real scenario: sign out from the profile page, sign in as a different member ("max"), and confirm the dashboard greets that member.